When a client opens a session with an event address where nothing is listening, or the client goes away later, the next device event it should get can bring the whole service down. After that, no client gets an answer to any call. One unreachable consumer should not take out the service for everyone else. A failed callback should be logged, and the service and the affected session should keep answering requests. This should hold for every event type forwarded to bidirectional clients: data, direct IO, error, output complete, status update and transition.

Each device event handler that forwards to a bidirectional client works the same way. It builds a local Consumer_CallBack delegate that calls the client through ConcretizationConsumerEventPort. In the direct IO and error cases, the delegate also copies the client's response back onto the event args. The handler then runs that delegate on a new Thread, starts it and calls Join, so the device handler stays blocked until the client has answered. Nothing on that worker thread catches anything. If the call to the client throws, for example because no one listens at the event address, the exception is unhandled on a thread we created. In .NET that typically ends the process, which matches the symptom of the service going silent.

Wrapping the Join in a try/catch would not help, because an exception on the worker thread does not pass through Join to the caller. An AppDomain-level unhandled exception hook can log the failure but cannot keep the process alive. Putting a try/catch inside every Consumer_CallBack body would work, but those bodies differ from handler to handler and are where the real logic lives. I would rather leave them alone. The smallest uniform fix is to start each thread on a lambda that calls Consumer_CallBack inside try/catch and sends any exception to LogWriteLineException. That keeps the thread-per-call and Join structure, and the one-event-at-a-time delivery described in the comment, exactly as it is. I'll extend that comment to say that a failure, such as an unreachable client, is logged on the worker thread.

Some edge cases need thought. In the direct IO and error handlers the callback writes e.Data, e.Object or e.ErrorResponse from the client's response. If the call fails before that, those fields keep whatever the device put there, and the handler carries on with them. That seems the right fallback, with no guessing. Join still returns because the thread finishes normally after logging. Because MethodInfo.GetCurrentMethod is evaluated inside the lambda, the logged method will probably be the compiler-generated one, not the handler's name. The log line is less tidy that way, but the exception itself still carries the detail. I'm not changing session state on failure. Whether to drop an unreachable consumer's session is a separate decision.

The same wrapping goes into all six handlers: data, direct IO, error, output complete, status update and transition. Otherwise the crash just moves to another event type. The rest of each handler stays as it is.

The test should open a session whose event address nobody serves, then open, claim and enable the device with data events on. It then triggers a card touch so a data event fires, and waits a moment for the callback to fail. Finally it asserts that the service still answers for that session, for instance that GetProviderSessionTimeout returns a positive value. The session is closed in a finally block so a failure doesn't leave the device claimed.